The Validate method on this metadata model names its parameters differently from the other declarations and callers that probably share its signature. This makes the code harder to read side by side and breaks named-argument use. Its parameter names should be brought into line, with its behaviour unchanged.

Today Validate takes requiredMetadataNames, optionalMetadataNames and invalidMetaDataErrorMessage. It copies the required list into missingMetadata so the caller's list is left alone. Only when MetaData is non-null and non-empty does it run ValidateRequiredMetadata and ValidateOptionalMetadata. Validity is simply missingMetadata.Count == 0. I want to rename the parameters to requiredRules, optionalRules and invalidMetaDataErrorMsg, probably to match the matching declaration elsewhere. I will only rename. The body keeps the same flow and the helper calls get the same arguments in the same order. That way nothing in the validation logic can shift.

The risk is in names, not logic. Any caller that passes these arguments by name would stop compiling, so I need to search for named uses of the old names. Any XML param tags on this method probably still use the old names and need a look too. A test should pin down the behaviour that must not move. With no metadata, every required name is reported missing and the result is false. The caller's required list is not changed. A present, non-blank required entry makes the result true.